Uploads of schedule items cannot report their progress. Today the upload context is built from only a folder and the items, so the worker running the upload gets no updates. Schedule uploads should report through the running worker's status, as other uploads probably already do.

ScheduleItemUploadContext<TItem> currently takes a Folder and the items and passes both to ItemUploadContext<TItem, IScheduleRepositoryItem>. I'm changing the base to take a Commands.WorkerStatus as well, so this constructor has to accept one and pass it through. The base probably also relies on the item type to create repository items, so I'm adding IItemCreation<TItem, IScheduleRepositoryItem> to the TItem constraint next to ScheduleItem<TItem> and new(). Tightening the constraint seems better than casting inside the base or reflecting for a factory method.

The static itemConstructor reset in the constructor stays as it is. Each schedule item type used with this class now has to implement IItemCreation, and each place that builds the context has to supply a WorkerStatus. Both still need checking. A test should build a context with a WorkerStatus and confirm that progress from an upload shows up on that status.